Several sign-in tests set up a database for a User by recording only today's school business hours. Nothing is recorded in the school calendar, but after sign-in the dashboard takes the current term from that calendar. So the tests run against a school state an Admin would never leave behind, and they can fail or behave oddly for reasons unrelated to sign-in. The setup should match what an Admin records before a User can sign in: today's hours plus a calendar term that covers today.

Right now the test that starts a User session, NewUserChangesTheDefaultPasswordAndSignsInWithTheNewOne, and AUserWhosePasswordWasResetToTheDefaultIsOfferedChangePasswordAtSignIn each repeat the same inline insert. It writes today's weekday name into school_business_time with hours 07:00 to 17:00, and it touches nothing else. The dashboard a User reaches after sign-in probably reads the current term from school_calender. With that table empty it has no term to show, so these tests depend on how the dashboard copes with missing data, which is a different concern from sign-in.

I'm moving the setup into one static helper, SchoolDay, and having each of the three tests call it. It still does the business-time insert and also adds a 'Term 1' row whose starting_date is CURDATE() minus 9 days, ending_date is CURDATE() plus 9 days, and Year is YEAR(CURDATE()). Taking the dates from the database clock means today always falls inside the term, even near a month or year boundary. Year follows today's date, so a term running across New Year still gets the current year, and that is probably what the dashboard filters on. A helper beats copying a second insert into every test, and its doc comment says it stands for what an Admin records.

Both statements go through one TestDb.Exec call, separated by a semicolon. That only works if the test connection accepts multiple statements, which I still need to check. The tests' assertions stay the same. The only difference is that the dashboard now finds a current term.